Callers of the general request list accessor in this data-contract class fail to compile when they call it without arguments to read the list, or with only the list to set it. Both of these short forms should work, matching the X++ optional-parameter usage that callers rely on.

The class exposes a two-argument parmGeneralRequestList(list, bool) entry point, and parmGeneralRequestListCore sits next to it with the flag defaulted to true via DefaultParameterValue. C# does not honour that attribute as an optional argument at the call site. As a result, calling parmGeneralRequestList() or parmGeneralRequestList(list) resolves to nothing. Many sibling contract classes (team list, person dependents, medical insurance and others) have the same gap, and they are getting one or both of the same forwarding overloads.

I am adding the two overloads instead of touching the core method or the callers, because that keeps the generated core signature unchanged and leaves every call site alone. The getter passes default(List) with _useDefault true, so the stored value stays untouched. The setter passes the caller's list with false, so the value gets assigned even when that list is null. A test should check that the no-argument call returns what was set earlier, and that the one-argument call replaces the stored list.